The regression data-set panel misbehaves in several ways. Reloading data sets keeps stacking extra column headers onto the "Available DataSets" and "Selected DataSets" lists. Rolling back when no scenario is loaded can fail instead of doing nothing. The flash-spec refresh treats the "[none]" calculation option as a real choice. The parameter-count error indicator is cleared even when no error is set. The panel should show one header per list on every reload and ignore rollback when there is no scenario. It should treat "[none]" as no calculation and clear the error provider only when an error is actually set.

Several small defects sit in this control. The data-set loader sets `avlblDS` and `selDS` to Details view and adds a column to each on every call without clearing. The existing comment already says each reload can add another header. Calling `Columns.Clear()` on each list just before its `Add` keeps exactly one column. I prefer this to tracking whether the columns were already added, because it stays correct if the header text ever changes. `RollBack` goes straight into building a `FileAccess` and restoring per-scenario state. If `rgScenario` is null, that is probably where it fails, so an early return when it is null keeps rollback a no-op with nothing loaded.

In the flash-spec refresh, the guard compares `calcoplist.SelectedItem` with "none". The no-operation entry is probably listed as "[none]", so the comparison never matches and the code goes on to look up the case id and scenario. The literal needs to match the list entry. `SelectedItem` could still be null when nothing is chosen; that still needs a check.

`ErrorProvider.GetError` returns an empty string, not null, when no error is set. So the `!= null` check is always true and `error` gets disposed every time. Testing with `string.IsNullOrEmpty` disposes it only when there is a real message.

Tests should cover these points. Reloading the data sets twice should still give each list view exactly one column. `RollBack` with a null scenario should return without touching files. Choosing "[none]" should skip the flash-spec lookup. The error provider should survive when `numNoOfParams` has no error set.